Recipe steps log their stack-trace entries under a scattered mix of filter categories: File, Import, ImportDetail, Geheugen, Operatie, Operation, Recept and Runtime. The result is that filtering the trace by area is unreliable. File-handling steps should all appear under one file category, so that users can show or hide them together.

Both VoerUit and Ontkever in this step push their frame with DhStackTrace.LogFilter.File, passing Naam and Memo. Elsewhere, file-reading steps push frames under other categories. DhReOperatieLees uses Import for its own frame and ImportDetail for its "bestand" frame. The table reader uses Geheugen for its "bestand" frame. Because the same kind of activity is spread over unrelated values, a filter on file activity misses some of it. The fix is to move everything file-related to LogFilter.Bestanden. General recipe steps such as the one that sets ReceptEinde go to Recepten. I am swapping the enum value at each call site rather than mapping old values to new ones inside DhStackTrace, because a mapping would leave the confusing names in place.

For this step only the filter argument changes. Naam, Memo, the delegation to mOperaties, and the Pop of RuntimeData.Resultaat stay exactly as they are, so push and pop still pair up. Any leftover use of File in the project still needs a look. A test should check that running this step records a frame under Bestanden, and that the stack depth is balanced afterwards.